Two typed DataTables in the AlbeVio dataset, the employee table and the document table, have no primary key. EmployeeID and DocEntry are only marked non-null. Duplicate rows can load unnoticed, and rows cannot be found by key. Each table should treat its ID column as its primary key.

Right now the InitClass code for the employee table sets columnEmployeeID.AllowDBNull to false. The document table does the same for columnDocEntry. Neither table adds a constraint, so the DataTable has no PrimaryKey. Nothing stops two rows with the same EmployeeID or DocEntry. Lookups by key such as Rows.Find, or merges that match rows by primary key, probably do not work as expected. The generated typed tables usually build their primary key through a UniqueConstraint flagged as primary key. That is the shape this designer code expects, so I add one named "Constraint1" on each table's ID column with the primary-key flag set to true. I do not assign PrimaryKey separately.

On the document table I also set columnDocEntry.Unique to true. This matches how the designer writes a keyed column and keeps the column's metadata consistent with the constraint. Any existing code that loads duplicate IDs will now throw a ConstraintException. I need to check the fill paths for that. A test should load two rows with the same ID into each table and expect a failure. It should also check that PrimaryKey holds exactly the ID column.